Multi Edit does not work when the keypad program runs under Mono. If I select several codes, change something like the status, and press Save, the selected records do not all end up with the new value in keypad.mdb, and the matching changes are not all queued for SYS-MAN. The "apply these changes to all Unit records for this account" path has the same problem. The form's boxes can also show stale values afterwards. Each selected code should be saved and queued with the edited values, just as on Windows, so that a bulk edit can be trusted.

Both multi-record paths in the save handler work the same way. One is the ME_active branch. The other is the branch that applies changes to every unit on the account. Each copies the edited boxes (TB_code, TB_name and the rest) into locals, then loops over the selected rows. For each row it moves codesDG.CurrentCell to a target cell and writes a value there. To find the row number it calls row.ToString, cuts the text with Mid(item, 25, Len(item) - 26) and runs Val on the result. That depends entirely on the exact "DataGridViewRow { Index=N }" wording. Under Mono that wording probably differs. The parse then yields 0, so every write lands on the first row, or a short string gives Mid a negative length and it throws. The row already carries its index, so I will read row.Index. Since row is declared As Object, this is a late-bound call, unlike ToString. It still fits the UShort rowindex for indexes from 0 to 65535, and the item variable goes away.

The second problem is focus. The box the user last edited still holds focus when Save runs. Under Mono, moving CurrentCell to a new row seems to push that box's pending value into whichever record the loop has just moved to. So the edited box gives its value to each record in turn, and not only to the one that was current. I will call TB_name.Select() before the locals are read, in both branches. Moving focus to TB_name commits the edited box's value to the record on screen at that point. TB_name is a reasonable place for focus to sit because it is enabled just before. Doing this through the binding source alone would not help, since the stray write happens during the loop itself.

The third problem shows up after the loop. Mono does not refresh the bound boxes when the current row changes. The boxes therefore still show whatever record they started on. The save that follows writes the boxes' values back to the current record, so stale box contents could overwrite what the loop just put in the grid. A Codes_BS.ResetBindings(False) after the Next, before the grid is sorted back to unit order, makes the boxes show the grid's values before that write. I need it in both branches.

While reading the loops I also see that the account cell is addressed as column 9. The column comment lists account at 9 as well. I believe the account column is actually at index 10, so both the account-match test in the all-units branch and the two account writes use the wrong cell. I will change those to 10 and correct the comment so the index map matches. I should still check the designer's column order to be sure nothing else relies on 9 meaning account.

There are edge cases to keep in mind. The all-units branch skips rows whose account cell does not equal the form's account. With the wrong column, that check never matched correctly, so its behaviour will change once the index is 10. The final sort by column 0 stays as it is. The Add-new and date-picker handlers in the other files are also being adjusted for Mono, but this save handler is independent of them.

A test should pin down the full multi-edit path. It should enter MultiEdit, select rows 1 and 2 with the current cell on row 2, drop down CB_status while it has focus, pick "Locked Out" and save. Row 0 should stay Valid. Both selected codes should be stored as Locked Out, and exactly two change-code-2 entries should be queued for 5678 and 9999, with nothing written to the first row. A similar test for the all-units-for-account path would also be worth having.